On the AI-tagging photo dialog, Submit and Cancel are handled backwards: Submit marks the dialog as canceled, so the picked reference photos are thrown away, while Cancel does not mark it canceled at all. Submit should keep the picks and Cancel should discard them.

Today `Submit` sets `IsCanceled = true` before raising `CloseRequested`, and `Cancel` only raises `CloseRequested`. So a confirmed pick is reported as canceled. A dismissal instead leaves whatever value `IsCanceled` already had. Whoever opens this dialog probably reads `IsCanceled` after it closes. I will have each command set the flag explicitly: false in `Submit`, true in `Cancel`. That way a value left from an earlier open of the same instance cannot leak into the next result. I am not just flipping the one assignment, because then Cancel would still rely on the default.

In the same file, the reporter in the thumbnail-loading code is declared as `Progress<...>` via `var`. `Progress<T>` implements `Report` explicitly, so typing the local as `IProgress<...>` is probably what lets the code call `Report` on it. That is still worth a check. A test should pin down three things: Submit yields `IsCanceled == false`, Cancel yields true, and both raise `CloseRequested` once, including Submit after an earlier Cancel.